Picking a seed in the seed menu gives no audio feedback today. The count goes down, the menu closes and the game resumes, all in silence. Choosing any of the four crops (carrot, beet, ginger, radish) or the random pick should play a sowing sound, so the player hears confirmation that a seed was actually taken and planted.

In Seeds, each selection branch handles its own seed type. It decrements the matching count on shop, refreshes the text label and sets cur_sel. It then hides seedmenu, restores Time.timeScale to 1 and returns. The random branch picks cur_sel with Random.Range(0, 4). None of these paths plays any sound. Seeds already reaches shop, and shop appears to hold an audio controller as shop.ac, so I'll add a Sowing method to that controller and call it through shop rather than giving Seeds its own AudioSource reference.

I'm placing the call inside each successful branch, after cur_sel is set and before the menu closes. That means the sound plays only when a seed is really consumed. Putting it at the top of the click handler would also fire on attempts that don't go through, such as when a count is zero, and I'd want to check what those paths do before touching them. The sowing clip has to be wired into the controller, and shop.ac must be assigned in the scene, or every selection will throw. A test should confirm that the sound plays exactly once per successful pick, including the random one.